In the park scene built by the scene table, the reward pop-ups are not tied to the park's camera and do not respond to taps. Tapping a waiting pop-up should send it on to the top bar. The pop-ups also need a UI root that NGUI can draw them under, so a reward can be collected by hand.

ParkScene currently makes the main camera, tags it "MainCamera" in the same expression, and drops the reference. It then hands SplashDooberTemplates a UI Root that carries only a UIRoot component. The templates get a SplashDooberScript and a BoxCollider. Nothing sets attachObjCamera, so a pop-up has no camera to place itself from the world point of the thing that paid out. Nothing routes a tap to it either. The UI root also has no UIPanel, which the widgets under it probably need in order to be drawn.

I'll keep the camera GameObject in a local so I can both tag it and pass its Camera component into SplashDooberTemplates. That function's signature gains a Camera parameter. I'll add UIPanel to the UI Root here. The helper does the rest: it sets attachObjCamera, adds an Animation and a UIButtonMessage that calls OnGotClicked. A test should tap a pop-up that is waiting and check that it heads to the top bar, and it should also check that no exceptions are thrown.